On a through plate, choosing short- or long-slotted bolt holes does not enable the slot direction input, yet oversized holes do. With short slots, the chosen direction is not carried back from the joint. Slot direction should apply exactly when holes are slotted.

Cases 33 and 35 of IsActive decide whether the plate and beam-plate slot direction inputs apply. Today they return true for HoleTypes.Oversize or HoleTypes.Slotted. An oversized hole has no slot, so offering a direction there is wrong. The real slot kinds, ShortSlot and LongSlot, fall through as inactive. The assign/acquire round trip probably skips inactive inputs, which would explain why a horizontal slot on a short-slotted plate is lost.

I could add the two slot kinds to the existing condition, but keeping Oversize would keep the wrong behaviour. Instead I test only for ShortSlot or LongSlot, for both PlateBoltsHT and BeamPlateBoltsHT, and update the comment to match. Whether the Slotted value is still used anywhere else needs a look. The test builds a ThroughPlateBCW with ShortSlot holes and a Horizontal direction, assigns it to a ThroughPlateJoint, and acquires it back. It then checks that PlateBoltsVertSlot is still Horizontal.